Clicking a checkbox cell in the grid and then pressing Ctrl+V to paste misbehaves under Mono. The pasted values do not reliably end up in the table, and afterwards the grid can get stuck, so that setting the current cell to another cell does not move it. Pasting onto a checkbox should save every pasted value, and the grid should stay fully usable afterwards, the same as it does under .NET.

The DataGrid subclass already evens out Mono's differences. ProcessDataGridViewKey gives up on keys that the KeyDown handlers marked handled, and OnCellValueChanged calls RefreshEdit when a value changes on the current cell while IsCurrentCellInEditMode is true. On a checkbox cell this goes wrong. Under Mono, a Ctrl+V keystroke probably starts or toggles a cell edit before our KeyDown paste handler can mark it handled. Then, while the paste writes values, the checkbox cell counts as in edit mode but has no editing control. So RefreshEdit runs against a cell with nothing to refresh, which probably leaves the grid wedged. I plan to override ProcessKeyEventArgs. For a WM_KEYDOWN (0x100) with Control held while not editing, it builds the KeyEventArgs itself, combining the key code with ModifierKeys. It calls OnKeyDown and returns Handled, so no Ctrl key can begin an edit. Everything else still goes through base.

I considered suppressing the edit only for checkbox columns, but skipping edits for every Ctrl key is simpler and matches .NET. Keys pressed during an edit are left alone, so Ctrl shortcuts inside a text editor keep working. The refresh guard should check whether EditingControl is non-null rather than IsCurrentCellInEditMode, because only a real editor needs RefreshEdit. The test should click a checkbox cell, paste two rows, and assert that specimen 5 is saved with Train set and Test clear. It should then set CurrentCell elsewhere and check that the row index follows.